Leaving the hero upgrade screen and returning to the character panel leaves the hero's model a different size from before. A model that was never shrunk for the upgrade screen comes back larger. Each visit should return the model at its original size.

In CharacterBase, ChangeModel shrinks RoleModelObj to 0.55 of its scale only when localScale.x is greater than 3. ResetModel always divides by 0.55. So any model at or below that threshold is never shrunk but still gets enlarged on the way back, and it grows again on every visit. I could repeat the same x > 3 test in ResetModel, but that is fragile: a shrunk model may sit near or below 3 afterwards. Instead ChangeModel will record that it shrank the model, and ResetModel will undo the shrink only when that record is set, then clear it. Position and rotation handling stay as they are. The comment that says the two calls must stay paired also needs updating.

In the UpgradeHero data test, I grab the current role from CharacterManager and note its localScale right after the character panel opens. After the upgrades I press Escape twice. The first press closes the want-more-gold tip, so the panel probably only closes on the second. Then I assert that CurPanelName is CHARACTER_PANEL and that the scale equals the recorded value.